The grid control's cell-value getters are meant to return what the user is typing when the requested cell is the one currently being edited. Their edit-in-progress check still tests the old selection-mode value. Elsewhere in the control, the edit-mode checks are being moved to a single mode named Edit. Until every getter tests the same mode, reading the cell under edit can return the stale stored value instead of the text on screen, or the getters can fall out of step with the rest of the grid. The getters should recognise the edit state the same way as the rest of the control, and the project should build cleanly.

Each typed getter in this part of the grid follows the same pattern. If the caller asks for the cell at X, Y and that cell is the one being edited, it first calls GetControlData(m_nEditPosX, m_nEditPosY). That copies the editor control's contents into the cell store, so the returned value matches the screen. Today the guard is m_eSelectMode == eSelectMode.Input together with the two position checks. The selection-mode handling is being reworked across the control. The drawing and validation code that tested eSelectMode.None, and the cell-moving code that tested eSelectMode.SelectCell, now all test eSelectMode.Edit. If these getters keep testing Input, they no longer agree with the rest of the control about when an edit is in progress. Depending on what happens to the enum, they either stop compiling or quietly skip the flush and return stale data.

The fix is to make every one of these guards test eSelectMode.Edit and keep the X/Y comparison exactly as it is. The flush should still fire only when the requested coordinates equal m_nEditPosX and m_nEditPosY. Reading any other cell must not touch the editor. I considered pulling the repeated condition into a small helper, since it appears in every getter. For now I keep the inline form so the change stays a pure mode correction and each getter's behaviour is easy to compare with before.

The date getter also builds its result from objCommon.Conv_NumToDateTime(DataDate, DataTime) into a DateTime? local. I am making the conversion to nullable explicit with a cast. If the helper returns a plain DateTime, the cast changes nothing. If its return type does not convert implicitly, the cast is what lets this compile. The helper's actual return type still needs a look to confirm which case applies. The removal of the DorvoZa.Number and DorvoZa.Date usings in the drawing code may be part of the same cleanup, but I have not traced how they relate.

Other parts of the same rework belong to neighbouring files. One is the switch in the editor-overlay code from eDataStyle.None to eDataStyle.Static when deciding which cell styles get an editor drawn over them. I should search the whole project for remaining references to the old eSelectMode members, because any leftover Input, None or SelectCell check would reintroduce the inconsistency. I should also check where m_eSelectMode is actually set to Edit. The getters only flush if something puts the grid into that mode when editing begins.

A test should put the grid into edit mode on a specific cell and type into the editor without committing. It should then assert that each getter returns the typed value for that cell, including the string, numeric, date and boolean variants. It should also read a different cell during the same edit and check that the stored value comes back and the editor is unaffected. Finally, it should read the same cell while not in edit mode and confirm that no flush happens. For the date getter, it should check that the nullable result carries the expected date and time.